The staff loan repayment email body no longer builds now that the repayment's principal amount can be null. The Principal Amount row should always appear: formatted as before when a value exists, and left empty when it is missing, without failing.

The body builder always writes a Principal Amount row. It formats the value with StaffLoanRepmt.PrincipalAmount.ToString("#,##0.00"), which treats it as a plain number. InterestAmount is handled differently: it is checked against null and then formatted through .Value. PrincipalAmount now appears to be nullable. A nullable decimal has no ToString(format) overload, so this line stops compiling. Even if it compiled, a missing principal would have nothing to format.

I'll use the null-conditional operator, PrincipalAmount?.ToString("#,##0.00"). A null then concatenates as an empty string, and the row stays in place, which the existing comment says principal should always have. I rejected guarding the row the way InterestAmount is guarded, because that would drop the row for a missing principal. I also rejected .Value, because it would throw on null. Other places that read PrincipalAmount as a non-nullable value probably need the same check. A test should pin down that a value like 1234.5 renders as "1,234.50", and that a null principal still produces the row with an empty cell.